When a document declares attribute defaults in its internal DTD (ATTLIST), elements that omit those attributes reach the SAX content handler without them. Consumers such as the SVG parser then miss the DTD defaults. Defaulted attributes should appear as if they had been written explicitly.

The adapter builds an XmlTextReader with DtdProcessing.Parse, a null XmlResolver and ExpandEntities. BridgeToSax then sets Namespaces on that reader and walks it directly. The comment claims that parsing the DTD also injects attribute defaults. A bare XmlTextReader does not supply DTD default attributes, though. Declared entities get expanded, but an attribute declared with a default never shows up on an element that leaves it out. The handler never sees it.

Rather than reading the ATTLIST declarations by hand, I'll wrap the text reader in an XmlValidatingReader with ValidationType.None. That reader adds defaults without rejecting documents that don't match their DTD. The Namespaces flag moves onto the wrapper, because the rest of BridgeToSax reads through it. I also need to check that the wrapper keeps external entity resolution off, the way the inner reader's null resolver does. A test should feed an internal DTD with a defaulted attribute and confirm three things: the handler receives the default value, an explicit value still overrides it, and documents without a DTD behave as before.